When the 管理表 preview (frmkanriPrint) or the 請求書 preview (frmSeikyuPrint) opens inside the main window, the sales tests do not check where it appears, so its placement can change without anyone noticing. Both previews should open at a fixed offset of 30,30 inside the main window. That keeps the screen predictable for users and lets a test catch any drift.

The two sales preview tests press プレビュー, pump the UI, check the PreviewText of 管理表AxFBRX or 請求AxFBRX, then press btnCan. After that they confirm the form is gone from App.Forms.MellaVex.Controls. Nothing pins where the preview sits while it is open. The form is hosted as a child control of MellaVex, so its Location is relative to that parent, not the screen. The placement code in frmkanriPrint and frmSeikyuPrint still needs a look to confirm it puts them at 30,30. If it does not, that has to be set there, not only asserted here.

In each test I assert Location equals New Drawing.Point(30, 30). The check goes right after the preview text is verified and before btnCan closes the form, while the form still exists and has been laid out after Ui.Pump. An exact point is stricter than checking StartPosition or only that the form is visible, and strictness is the point: both previews should share the same offset. If the value must ever change, both assertions move together.